A movement (sMovement) can be written to XML but not read back. Saved files therefore cannot restore a movement's type, range, current value or reference line. Loading should rebuild exactly what the writer stores, so that a save-and-load round trip keeps movements intact.

sMovement has WriteToXML, which writes its fields inside a node, but nothing reads that node back. Other structures are getting readers at the same time. sGMLine and sGMPlank both use the same pattern: loop over cXMLFile lines, switch on TagText, and stop when the caller's end tag is reached. I will follow that pattern so the callers treat all of these readers the same way. The tags to handle are MoveType, MinVal, MaxVal, CurrVal, Pt1 and Pt2. CurrVal maps to RelCurrVal, the 0 to 1 factor, not an absolute value. Pt1 and Pt2 fill RefLine's model points through FromAttrPairList, splitting on commas.

Any tag I don't recognise is skipped rather than treated as an error. If the file ends before the end tag arrives, the loop stops on EOF and still returns True. The tag names must match exactly what WriteToXML emits, so I need to check them against it. A test should write a movement and read it back to the end tag. It should then check that MoveType, MinVal, MaxVal, RelCurrVal and both RefLine points are unchanged.